The PDF checks have two gaps that tests do not catch. verifyPdfSignature accepts a document whose signing certificate has already expired. It reports success even though the certificate is no longer valid on the day of the check. extractTextFromPdf does not handle a document that lacks the "유효기간 :" marker: it returns an arbitrary slice of text or throws. Both should give the usual "NONE" answer, with verifyPdfSignature also setting its result to -1. The test suite should cover both cases so they cannot regress.

In verifyPdfSignature the code reads cert0.IsValidNow into itsVaild, next to the comment about checking validity on the check date, but never uses it. A PDF signed with an expired certificate goes on to build the "intechsvc$…" string and sets outResult to 1. The fix in the production code is to return "NONE" with outResult = -1 when itsVaild is false, which matches how unsigned, appended and altered PDFs are already rejected. In extractTextFromPdf, IndexOf returns -1 when the marker is missing, and the Substring call then offsets from that. The result is either unrelated characters or an out-of-range exception. I'll return "NONE" early and cap the Substring length at the remaining text, and do the same in the other Substring use further down. While there I'll dispose the PdfReader instances and parse the date with the invariant culture.

The test helpers need adjusting so I can exercise the expiry check. MakeCertificate currently hardcodes a window from one day ago to one year ahead, and MakePdf always signs with the shared static cert. I'll give MakeCertificate a notAfter parameter and derive notBefore from it: one year and one day earlier. That keeps the same one-year-and-a-day span for the default certificate. The shared cert becomes MakeCertificate(DateTime.UtcNow.AddYears(1)), so existing tests see the same kind of certificate they did before. MakePdf gets an optional signer argument that falls back to cert, so all current call sites stay unchanged. I'd rather do this than add a second static expired certificate, because the test can then say exactly which date it cares about.

The expired case uses a certificate whose notAfter is a day in the past. Its notBefore is then more than a year ago, so the window is well-formed but over. The same key pair signs it, so the signature itself still checks out. IsValidNow is the only thing that differs from a passing PDF, which is what isolates the new rule. I'll fold this into the existing rejection test and rename it to VerifyPdfSignatureRejectsUnsignedAppendedAlteredAndExpiredPdf. Like the other cases, it resets result to 9 first, so the assertion of -1 proves the method actually wrote it.

For extraction, a plain unsigned PDF containing "no date here" has no marker and should give "NONE". I'll keep the existing 2099/12/31 assertion next to it so the normal path is still pinned.

One thing I'm unsure of is whether the date-checking method that compares against DateTime.Now also needs a guard for a missing marker. Its startIdx handling comes before the Substring, and that part still needs a look. The length cap only keeps Substring from throwing on short text. It does not make the parse succeed, so TryParseExact will simply fail on a truncated string.